The player-driven tests each spell out the same user steps for themselves. The login-and-find-user sequence, the new-session setup, the saccade gaze scripts and the step that clicks the general popup's OK button are all repeated. In the system check tests, the popup OK path is a private constant, and the startup tests build their own copy of it. The goal is for every test file to draw these shared steps from one place. A change to the popup's layout or to a user flow should then mean one edit, not several that can drift apart.

The system check tests keep a constant, Ok, which holds the full path to the general popup's OK button. Two tests use it as "click {Ok}" followed by a newline. The startup tests build the same path by hand from "GeneralPopup(Clone)/" and their Popup prefix. The results tests carry their own login, new-session and saccade scripts. This is the same knowledge kept in several places. The popup path is the most fragile part, because any change to the prefab hierarchy would need several edits. The shared steps are moving into a common UserHomeSteps class, and this file should use its Ok step rather than keep a private copy.

The shared Ok is a complete command string that already carries its trailing newline. The startup test sends it on its own and then checks HasEnded, so no newline is added after it there. In this file it has to be interpolated directly in front of the next "wait" with no "\n" between them. If I left the newline in, the command script would gain a blank line, and whether the player accepts that still needs a check. After the change, Rows and the tick-colour constants stay as they are, and only Ok goes from the Rows declaration.

Nothing the tests observe should change. The uninstall test should still find its "uninstallation attempted" content and the Services tick in the done colour on the screen after the popup. The install test should still see the loading popup. Keeping these assertions as they are shows that the shared step clicks the same button as the old constant did. I should also look for other uses of Ok in this file that would break once the constant is gone.